When GetXmlData hits malformed or null XML data, LoadXml throws and the view model's busy indicator stays switched on. The UI then looks permanently busy. The busy state should be cleared on every path out of the method, including when it throws.

GetXmlData calls AddIsBusy at the start and RemoveIsBusy only as the last statement. Along the way it cancels any earlier request, creates a new cancellation token, and for each item builds an XmlDocument with xmlDoc.LoadXml(item.XmlData). The existing comment already says LoadXml throws on malformed or null XmlData and that nothing here catches it, so any exception skips RemoveIsBusy. The same applies to any other exception in the body, such as one from the awaited work, which probably includes cancellation.

I am wrapping everything after AddIsBusy in try/finally and moving RemoveIsBusy into the finally block. I am not catching and swallowing the LoadXml failure per item. That would change error semantics and hide bad data, and it still would not protect against other exceptions. The exception still propagates, and I am updating the comment to say the finally block handles cleanup. A test should feed an item with malformed XmlData, confirm the exception still surfaces, and confirm the busy state ends up cleared. The normal path should also still clear it exactly once.